The architecture layer pulls in WPF controls and the ReportViewer library even though it only needs WinForms. That makes control names ambiguous and stops the class from building or being tested on its own. The table identifiers used for synchronisation also carry old names that no longer match the tables being synced. I want the module to build cleanly with WinForms only. The sync table names should fit the sync tables, and every table must keep its numeric value.

ClassModule imports both System.Windows.Controls and System.Windows.Forms. Names like TextBox, Label and ProgressBar then resolve ambiguously once the new WinForms login and progress dialogs are used from it. It also imports Microsoft.Reporting.WinForms, which adds a reporting dependency the test project would have to carry. I will drop both imports and keep System.Windows.Forms. Any remaining use of a WPF control or a report type inside this class would then fail to compile, so that still needs checking. I am also making the class partial so that related members can live in a separate file without growing this one further.

The [Flags] enum IdentifyTable becomes SaveTablesForSync. UnitsComponentsAndSubComponents becomes UnitsComponents, Addresses becomes AddressesBook, and NCM becomes Configurations. The summary warns that a change "changes every later number", so I rename entries only where they stand and never reorder or insert. That keeps Systems at 1 and every later value the same, so stored or exchanged codes still line up. Every caller of IdentifyTable and of the old member names has to move to the new names, which needs a project-wide look. The tests should pin the behaviour that depends on this class staying buildable: registry seeding and read-back through existRegistry, saveRegistry and readRegistry, and the Modbus CRC and reply checks.